Tidy this Gadgeteer HMC6343 program. It has redundant casts, such as passing `(object)null` as the timer's state argument, and comments that read as unresolved questions or sit away from the code they describe. The behaviour must stay exactly the same.

The timer setup passes `(object)null` as the state argument to `new Timer(new TimerCallback(TimerTick), ..., 5000, 1000)`. The block comment above it repeats that cast. The cast adds nothing. The state parameter is an object, so a bare `null` binds to it and picks the same constructor. I'll drop the cast in both the call and the comment. The 5000 ms first fire, the 1000 ms period and TimerTick stay as they are.

Near `S_port.Open()` the comment starts with "Must stay after the handlers are wired? No:". That reads like a question nobody answered. I'll keep only the conclusion: opening here matters only before the first press, because the handlers write to this port. Elsewhere, the `(Enum)` cast in GetFont goes as well. The comment about Run never returning moves next to `program.Run()`, since it describes Run, not ProgramStarted.

No behaviour changes, so there is no new test to write. What's worth checking is that it still builds, the timer still fires after five seconds and then every second, and the serial port opens before any button handler writes to it.